The test suite has several near-identical helpers for counting cubes in the grid. Each walks every cube, skips empty slots and counts those matching one property: hidden cubes, cubes with a number, and clue cubes. They are copies of the same loop, and two of them live only in the job tests while the clue counter sits in the shared test base. I want one shared way to count cubes by any condition, available to every test class, so that a new test needing a new kind of count does not need yet another copy of the loop.

Right now JobTests has two private methods, Hidden and Numbers. Each walks grid.GridArray, skips null entries and adds one for every cube that is not visible or has a number above zero. The Play base class has Clues, which does the same with isClue, written as an if block with an increment rather than the conditional expression. RuleTests and JobTests both call Clues. The three differ only in the condition, and the two private ones can't be reused by other test classes.

I'll replace Clues in Play with a protected Count that takes a Predicate<CubeClass> and keeps the same loop. The null check must stay inside Count, before the predicate runs, so callers can write plain lambdas like c => !c.isVisible without guarding against empty slots. That matters because the grid array seems to contain nulls. The visibility test checks 729 hidden, which is 9 cubed, so the non-null cubes probably fill a 9×9×9 space. I could have kept the named helpers as thin wrappers over Count, but three one-line wrappers add names and little else. The lambda at each call site says exactly what is counted. Predicate fits better than Func<CubeClass, bool> because it means a single test on one item. Play will probably need System in scope for Predicate, so I'll check its usings.

After that I delete Hidden and Numbers from JobTests. Every Hidden() becomes Count(c => !c.isVisible), every Numbers() becomes Count(c => c.number > 0), and every Clues() in JobTests and RuleTests becomes Count(c => c.isClue). The counting rule must stay exactly the same: null entries are skipped, and "has a number" still means number > 0, not != 0.

No new test is needed, since this only reorganises test code. The check is that the existing assertions hold with the same numbers. That covers 144 numbers and clues on an easy game, the clues-per-level count in the rule tests, 729 − 512 hidden after picking a slice, and the 0, 81 and 729 hidden counts across the view keys and buttons. If any of those values moved, the predicate or the null handling would have changed meaning, so they are enough to pin the behaviour down.